Icon shapes that paint themselves through Fill stop updating when Fill is set from outside to another brush type, or to a frozen DrawingBrush such as one from a shared resource. Icons should keep drawing and refreshing whatever Fill was assigned beforehand.

Right now the geometry getter creates a DrawingBrush only when Fill is null. Otherwise it reads Fill back with an `as DrawingBrush` and sets its Drawing. If someone assigned a SolidColorBrush, that `as` yields null and the next line throws. If the brush is a DrawingBrush but frozen, assigning Drawing throws as well. Either way the new drawing never reaches the screen. I could wrap this in a try/catch or clone the frozen brush. But the simplest consistent rule is to reuse Fill only when it is an unfrozen DrawingBrush and to build a fresh one with Stretch.None in every other case. The type test is false for null, so the first-call path stays covered by the same condition.

Many icon classes copy this same pattern, some with Stretch.Uniform, so each needs the identical condition and an updated comment. One consequence is that an outside brush is overwritten rather than honoured. A test should cover three cases. A SolidColorBrush Fill should be replaced by a DrawingBrush after a geometry read. A frozen DrawingBrush should be replaced by a new instance. An unfrozen DrawingBrush should be kept as the same instance with its Drawing updated.